The TipologiaDocumento enum is getting Italian member names: None becomes Nessuno, MasterProductionSchedule becomes Mps, OrdineFornitore becomes OrdineAFornitore, and the distinta and prima nota members are renamed too. This production code still refers to the old names and will stop compiling. It needs to follow the new names with no change in behaviour.

In this file, two methods that build the parameter object for rows end by setting TipoDocumentoCollegato to Pellarex.Enum.TipologiaDocumento.None. One builds the main rows and the other builds component rows. The comments beside those assignments say that no linked document is recorded. Once None becomes Nessuno in the enum, both assignments stop compiling. Nessuno means the same thing, so the fix is to point both at it. I am not adding an alias such as an obsolete None member. An alias would leave two names for one state, and the related production and distinta code is moving to the new names as well.

The stored value is probably cast to an int and persisted, and other code compares against it with != Nessuno. So I need to check that Nessuno keeps the same underlying value as None. That way existing rows and parameters such as @TipoDocumento still match. A test should assert that both builders produce TipoDocumentoCollegato equal to Nessuno. It should also assert that the enum's integer values did not change.